Tapping the community truck on the map does nothing useful today. Players cannot reach the community event from it. Tapping the truck's plot should open the community event, in the state that fits the player, instead of being handled like an ordinary terrain plot.

Right now OnTerrainPlotTapped treats every terrain group the same way. It looks up the plot object through SCTerrainUnlockManager and goes on with the unlock flow. The truck stands on a terrain group of its own, group 35, so a tap there falls into that unlock handling. The user interface scene is getting ShowCommunityEventDialog, which picks the status, intro, success, failure, top-contributor or main event dialog from the event's state. The simplest fix is to check for the truck's group ID at the very top of the handler, call that method, and return before any plot lookup runs.

I'm making the ID a public constant, kCommunityTruckPlotID, so other code can refer to it. The intro dialog's callback can then reuse the same entry point. I'm not adding any special plot data. A test should check two things. Tapping group 35 opens the community dialog and never touches the unlock path. Other group IDs behave exactly as before.